Right now, the hotfix startup only sets up the panel manager and the game-data manager, and both are created with plain `new`. Store, character, shelf, trade-table, rubbish, pathfinding, building, processing, audio, command, scene-loading and timer managers are not reachable from `IO`. We need all of them to exist once at startup and be globally reachable, so gameplay code can use them.

In `Awake` the entry component builds `PanelManager` and `GameDataManager` with `new`, stores them on `IO`, and then opens the login panel. The managers I need next are `MonoBehaviour`s. `LoadSceneManager` runs a coroutine through `StartCoroutine`, and `TradeTableManager` and `PlayerCharacterManager` set up their dictionaries in their own `Awake`. Unity does not run any of that for a component created with `new`. So each manager should be made with `gameObject.AddComponent` on this entry object. That ties their lifetime to it and fires their `Awake`, which I expect to run at once during `AddComponent`, before the next line. I'm probably also making `PanelManager` and `GameDataManager` components, so those two switch as well, and that needs checking.

`IO` needs a static field for each new manager. All of them must be assigned before `OpenPanel(PanelType.LoginPanel)` so login code finds them already set. Whether this object survives a scene load is still to check, because `LoadSceneManager` calls `SceneManager.LoadScene`. A test should confirm every `IO` manager is non-null, and its dictionaries are ready, when the login panel opens.